Double-clicking an item in the list opens the properties dialog. Under Mono, once that has happened, every later single click on the list is treated as a double click and opens the dialog again. A double click should open the dialog once, and ordinary clicks afterwards should only select.

Right now ListView1_DoubleClick is empty, and ListView1_MouseDown does the work. It checks for e.Clicks = 2 with the left button and then calls MenuItem11.PerformClick(), which opens the properties dialog. That dialog needs exactly one selected item. The trouble is timing. The dialog opens on the second press, so the matching mouse release goes to the dialog rather than the list. Mono then seems to lose track of the click sequence and reports later clicks on the list as double clicks.

I'll move the PerformClick call into the empty DoubleClick handler and drop the MouseDown handler. DoubleClick fires after the second release, so the list sees a complete press and release before the dialog opens. I'm not re-adding the left-button check. Whatever single-selection guard the dialog has still applies. A test should confirm that a double click opens the dialog exactly once, and that single clicks afterwards only change the selection.